The placeholder ("dummy") entry in the recent-address lists has a misspelled name, "Dammy", in its flag, property and helper names. It also uses the literal "Dummy" in many separate places. The names should be spelled correctly, and every list should recognise its placeholder the same way, so that the spelling and the placeholder text cannot drift apart.

Today the getters for the last assemblies, snapshots and connections check `NeedDammy`. When it is set, they add a placeholder built with the hard-coded string "Dummy". Reading these properties can therefore change the list. `AddressList` compares against the same literal in two places: it skips trimming when `txt` is "Dummy", and it strips "Dummy" from the string array it returns. Callers test `IsDammy`, and the connection text uses `GetDammyText`. If any one of these literals differs from the others, the placeholder stops being filtered and gets written out like a real address. I'll rename to `NeedDummy`/`needDummy`/`IsDummy`/`GetDummyText` and route all the literals through one shared `AddressDatabase.Dummy` value. Keeping a local constant in each class would only spread the same risk around.

The behaviour must not change. Adding a placeholder still clears the flag and keeps `indexFirst` at 1, and only the first match is removed from the array. Because the members are renamed, every remaining reference to `IsDammy` or `NeedDammy` elsewhere in the project still needs a look. A test should check that the placeholder is added once and is excluded from the string array.